Saved reports (custom instance reports built over one or more business processes) have no access check of their own. Dashboards already decide who may view them, but a saved report can't yet be checked the same way before its instances are read. A user should be able to view a saved report only if they may monitor instances on every live process it covers, or if they or one of their active groups appear in the report's security list. Everyone else, and any request for a report that has been deleted, should get an access-denied result.

Today the authorization service handles dashboards only. After the early exit that grants view access, it builds group ids inline. It reads the group SIDs from the current ObnevioIdentity, matches them against activated rows in cf_usergroups, and then asks dashboard_security whether a type 0 entry names the user's id or a type 1 entry names one of those groups. Nothing equivalent exists for a saved report in cf_view_profile_by_bp. The report services that are being built will need exactly that answer before they query instances.

I'll move the group-id lookup into a small private helper so the dashboard check and the new report check share it. The dashboard check then keeps the same filter and the same security query. The report check loads the view with its business processes and its cf_view_security rows eagerly, using the string Include, which needs no System.Data.Entity. It skips views flagged is_deleted. A missing or deleted view returns the default result: AccessType.None with FormsErrorCode.AccessDenied. It does not throw. The caller decides what to do with the denied result.

Process rights come first. Only processes with is_deleted not equal to 1 count, and the user needs MONITOR_INSTANCES_ROLE on all of them. Holding the role on just one is not enough, because a report mixes instances from every process it covers, and granting on one would reveal the others. I also require the list to be non-empty. Otherwise All would be vacuously true for a report whose processes have all been deleted, and anyone would pass. Such a report falls through to the security list. That list is checked in memory on the loaded collection with the same type 0 and type 1 rule the dashboards use. The user id is read only when it is needed.

Tests should cover these cases:
- A user who monitors every live process gets view access.
- A user who monitors only some of them gets access only through the security list.
- A deleted process is ignored both for the role check and for emptiness.
- A report with no live processes relies solely on the list.
- A deleted or unknown view id is denied.
- A direct user entry grants access, and a group entry grants access only when the group is activated.
- The dashboard behaviour is unchanged after the refactor.

The report services still need a look so that they actually call this check and enforce the required access level before reading the report.